The flag that tracks the special-power sound is called `bpspatada` ("patada" means kick), but it only governs the `pspoder` sound object spawned when the power is launched. The misleading name makes the code harder to follow. It should be named after the power across all character controllers.

In `controlador`, the private bool `bpspatada` is set to true right after `pspoder` is instantiated from `spoder`, just before 50 is taken from `poder` and from `barravida.vida3`. The update loop then advances `tiemposonidos3` by `Time.deltaTime`. Once it exceeds 1, the loop destroys `pspoder`, clears the flag and resets the timer. Nothing about a kick is involved, so the name points readers the wrong way. The neighbouring flags are `bsespada` for the sword and `bspuño` for the punch, so `bpspoder` fits that pattern.

This is purely a rename with no behaviour change. The field is private, so only its declaration, the timer check and the two assignments need touching. The same field, with the same three uses, appears in `controlador2` through `controlador5`. I rename it there too so the controllers stay consistent. There is no logic to test. A compile and a quick check that the power sound is still destroyed after about a second is enough.